The button scripts set a child's y position by first storing the target value in a throwaway local, then copying it into the position vector. This adds clutter and makes the press/release logic harder to read. The wanted outcome is that each target y value is assigned straight into the position vector, with behaviour unchanged.

In `button`, both branches of the toggle loop over children looking for the one named "button". Each branch copies `localPosition` into a vector, sets its y from a temporary (`buttonY`, `shieldY`), and writes the vector back. The same happens for `portalShield`. On press the values are 0.04F and -35.45F. On release they are `origButtonPos` and `origPortalShieldPos`. The temporaries are used once and add nothing. The `buttonRateUs` script has the same pattern with its `pos` local, so I'm tidying both together.

I'll assign each constant or stored original directly to the `.y` of the copied vector. I still have to copy out, mutate and write back, because `localPosition` is a struct property and can't be modified in place. Materials, audio playback and the loop stay exactly as they are. Nothing about behaviour changes, so no new test is needed. A quick check that pressing and releasing still moves the button and shield to the same heights and restores them afterwards is enough.